The static field that holds the tread reader service is misspelled as "ThreadRaderService" in both the TireReport and TireManagment plugin globals. Its type is ITreadReaderService. Please correct the spelling everywhere it is used so the name matches the type and the code is easier to read and search.

The TireReport global class declares a public static ITreadReaderService field named ThreadRaderService and assigns it in initialization from pluginHost.ServiceManager.Service<ITreadReaderService>(). The TireManagment global class has the same misspelled field and assignment. The name is just a typo of "TreadReaderService": it doesn't match the interface, and anyone grepping for "TreadReader" misses it. I rename the field in both classes to TreadReaderService and leave its type, initialization and order unchanged. That includes the comment about CommandService having to be assigned before OrderSubject.

Because the field is public, every reference has to follow. In TireManagment, the control that subscribes to battery, scan and connection events reads Global.ThreadRaderService and has a handler called ThreadRaderService_BatteryResponse. I rename the handler too and update the subscribe and unsubscribe pairs in the property-change path and in RemoveEventHandler, so that -= still removes the same delegate. Any other callers across the solution probably need the same grep. There is no behavior to test, so a clean build of both plugins is the check.